The battle code refers to the same two sides under several names: Left/Right, Red, Player/Opponent, Attackers. Which side a check means is hard to tell, and names that alias the same value are easy to mix up. I want a single attacker/defender naming used everywhere, so every side check reads the same.

In this controller, two checks compare against Camp.Left. One is in the run-start loop, where only left-camp soldiers add their run duration to movementDurations and bump soldiersStartedMovementCount. The other counts leftSoldiersCount over arrangingSoldiers. Other classes check the same player side as Camp.Red, Camp.Player or Camp.Attackers, and the opponent side as Right or Opponent. The enum is moving to just Attacker and Defender, so these references must become Camp.Attacker. Otherwise they won't compile, or they'll keep the confusing aliases. I'm doing a straight rename and keeping the behaviour as it is. The counting logic stays the same. Local names like leftSoldiersCount and the "left-camp" comment are left alone, though the comment is now a bit stale.

Every other use of the old members has to move with it. That includes the preparation manager, the spawn-point selectors, Grid, the visualizers, the tutorial locations and PlayerFightingSquad. Any remaining use of the old names probably still needs a search. A test should check two things: the all-started event fires once all attacker soldiers have started moving, and defender soldiers are left out of both counts.